Several spots in the form code carry casts and leftover temporaries that do nothing, such as casting a customer list that is already a list. They clutter the code and hide intent. The wanted outcome is the same behaviour with these redundant conversions and placeholder variables cleaned out.

In this file two casts stand out. The constraint code runs specs.Cast<FieldSpecification>() before ToDictionary keyed by Name. In LoadCustomerAccounts the result of session.GetCustomers() is cast to List<Customer1>. GetCustomers already returns List<Customer1>, so that cast is dead weight and can go. The Cast<FieldSpecification>() call is probably redundant too, since specs looks like it is already typed as FieldSpecification. I still need to check its declared type, because dropping the call only compiles if the element type already matches. The same kind of tidy-up goes through the sibling files: casts to IContextChannel, Stream and DataGridViewRow, and temporaries like temp, foo and i1/i2 that get renamed or folded into their use.

Behaviour must not change. Duplicate spec names must still make ToDictionary throw, the error must still be logged, and no constraint from that call gets applied. The primary-customer reordering must also stay the same. A test should build constraints from a spec set that has a duplicate name and confirm the required list and field lengths are left unchanged. A second test should confirm the primary customer is still moved to the top of the list and preselected.